The topology manager decides whether two connections are "the same line" in several places, and those places disagree. Duplicate detection when adding, the global removal of similar connections, and the count of differing connections each apply their own rules, some stricter and some heavier than the shared simple equality for connections. As a result, a connection can count as a duplicate in one operation but not in another, and comparing connection sets costs more than it needs to. I want a single, consistent notion of connection and block sameness used everywhere in the manager, with the overlapping shortcuts removed.

Today `FindSimilarConnection` and the topology-wide removal both go through a private `IsSimilar` helper. It returns true for the same reference and false when either argument is null. It also returns false when either connection is missing a `BlockHead` or `BlockTail`. Only when both ends are present does it fall through to `Cfg_ConnBlock.EqualityComparerSimple`. So a connection that lacks an end is never similar to anything except itself, even where the shared comparer would treat it as equal. `CompareConnections` takes yet another route. It builds a `TopologyComparer` over all blocks and connections, adding the given connections' ends to the block set, and sums its adding and removing lists. That is a third definition of "differs", and it binds ends to topology blocks in a way the other paths never do.

`EqualityComparerSimple` already exists as the canonical simple equality for connections, so I will use it directly in `FindSimilarConnection` and in the removal filter, and drop `IsSimilar`. For `CompareConnections` I will count `ConnectionsAll.Except(connections, ...)` plus `connections.Except(ConnectionsAll, ...)` under the same comparer. That is a symmetric difference under exactly the equality the rest of the manager uses. I prefer this to tuning `IsSimilar` or keeping `TopologyComparer`, because those keep separate rules alive that will drift again.

`AddBlock` and `AddConnection` currently check `ep.Blocks.Contains` / `ep.Conns.Contains` before the similarity lookup. Once similarity is decided by the comparer, the reference check should be covered. That holds only if the comparer treats an object as equal to itself, which I still need to confirm for `EqualityComparerSimple` and for whatever `FindSimilarBlocks` uses. If both hold, I remove the `Contains` checks. The single-argument `UpdateBlocks(nodes)` duplicates the two-argument overload, so I will have it call `UpdateBlocks(nodes, null)`. That overload needs a look to make sure a null second argument keeps the old behaviour: only `Node` items whose tag is a block of this topology get updated.

There are edge cases. The comparer now decides what happens with null ends and null connections, so I need to check how it handles them. `Except` has set semantics, so duplicates within either sequence collapse. Two equal connections on one side no longer count twice, which is probably fine for a "how many differ" number but is a real change. `Except` also relies on the comparer's `GetHashCode` agreeing with `Equals`, which I should verify. The binding of ends to topology blocks disappears from the comparison. Callers that depended on it, if any, need checking.

Tests should cover several cases. Adding a connection equal under the simple comparer to an existing one is rejected. Adding the same instance twice is rejected. A connection with a missing end is matched consistently by find, add and remove. `CompareConnections` returns zero for an equal set and the correct sum when some connections are added and others removed. `UpdateBlocks(nodes)` still updates only this topology's blocks.